The test for adding an agency only checks that the company name and street appear somewhere in the saved AgencyCollection.xml text. It never confirms that the saved list can be loaded back. The test should prove that a fresh load, as on restart or Copy Agencies, returns the same agency under the same ID with its company and default agent intact.

Today the test adds an agency, reads AgencyCollection.xml from Program.AppDataDirectory, and asserts that the raw text contains "Harbor Insurance Group" and "12 Pier Road". That only shows the strings were written. A save whose output the loader can't parse, or that renumbers agencies on read, would still pass. Restart and Copy Agencies depend on the round trip, so the test should go through it.

I'll create a fresh AgencyCollection through TagFactory with a new AgencyCollection.Meta, call LoadAgency, and assert that it returns true. Then I'll index Agencies by added.Agency_ID.Value and check Company.Value and DefaultAgent.AgentName.GetPersonName() ("Mary Broker"). Looking the agency up by the original ID pins down that IDs stay stable across the reload. The existing string checks stay as a quick signal, and I'll keep the new checks inside the same try, so the finally cleanup still runs.